The UI integration tests each build a FrameWindow on the simulated "modbusserial" bus and never reliably dispose of it. When a test fails early, or simply ends, that window and whatever it holds may outlive the test and spill into the next ones, making the suite flaky and order-dependent. Every test that creates a frame should have it torn down when the test method exits, whether the test passes, fails or throws. This should hold across all the scope, topology, parameters, command-panel, release and print tests.

Right now every test starts with a plain local FrameWindow in non-interactive mode. Some tests wrap their work in a try block. Many call frame.Start(null), GoOnline, or helpers like Open, Online or EditTopology before any try, or have no try at all. If one of those early calls or assertions fails, nothing guarantees the frame is released. Its window, DTM and simulated drive then probably linger while later tests run.

I want the frame's lifetime tied to the test method's scope. A C# using declaration on the local does exactly that with a one-word edit per test, and it covers the code before any try as well as tests with no try. Adding or widening finally blocks in every test would also work, but it means more code and is easy to miss in new tests. A per-class fixture would not fit, because each test needs its own fresh frame. This depends on FrameWindow implementing IDisposable, which I still need to confirm or add. Its Dispose must tolerate being called after an explicit frame.Release(), as in TheDtmIsReleasedWithoutAKernelError, and after whatever the existing finally blocks already do, so it has to be idempotent. The project must also compile at a language version that supports using declarations. In one file the System.Threading import goes away as no longer needed.

The release tests are the ones that should pin this down. After release and disposal, frame.Log must still show no kernel error. Running the suite in any order should leave no frame behind to affect the next test.